The type for a virtual contingency service's web service (public.servicovirtualcontingencia_servico) carries only its key: the code, the document type and the electronic-document service. It cannot hold the web service addresses. Code that switches a document to contingency therefore cannot read, from this record, where to send it in production or in homologation. The type should expose both addresses, nullable and optional, like the state web service records. Its code key should also follow the same required/optional convention as the other string keys in these types, so that saving and validation behave consistently.

Right now ServicoVirtualContingencia_Servico maps three key columns. Codigo is a varchar marked PrimaryKey with Obrigatorio=true, and TipoDocumento and ServicoDocumentoEletronico are int keys. Nothing else is mapped, so any row loaded through this type loses the URL columns. The summary comment even calls it the "service of a virtual contingency server", which says nothing about what the row is for. The record exists to say where a given document service is reached while contingency is active. Without the addresses it is only a key with no payload.

I'm adding two string properties, URLWebServiceDocumentoEletronicoProducao and URLWebServiceDocumentoEletronicoHomologacao. They map to the lowercase columns urlwebservicedocumentoeletronicoproducao and urlwebservicedocumentoeletronicohomologacao as varchar, not part of the key, not required, with no default. Their setters follow the OnPropertyChanging/OnPropertyChanged pattern the class already uses. I am deliberately copying the names and attribute values of the new Estado_ParametroDocumentoEletronico type. The state record and the contingency record describe the same thing: one web service with an address per environment. Matching them lets callers pick the environment field the same way from either source. A single combined URL plus an environment column would be a different shape, and the generated types elsewhere don't use it. I'm also rewriting the summary so it says what the row is.

Codigo moves to Obrigatorio=false. In the sibling types, string key columns such as Pais and Sigla are declared PrimaryKey=true with Obrigatorio=false, while int keys stay Obrigatorio=true. Codigo was the odd one out. I'm aligning it and leaving the int keys alone. Whatever enforces Obrigatorio may then accept a null or empty Codigo on save. I'm not sure what that enforcement does, so that still needs a look, and the database constraint on the key is what really guards it.

Both URLs can be null. A service may have only one environment configured, so consumers must handle a missing address rather than assume both exist. The columns also have to exist in public.servicovirtualcontingencia_servico. I still need to check the schema or migration, and any code that reads contingency endpoints, to confirm it uses these fields. A test should check that each new property's attribute carries the right column name, DbType.String and PrimaryKey=false. It should check that setting a property raises change notifications with the property's name, that null round-trips, and that Codigo is now reported as not required while staying a key.